The payment gateway client code that builds request strings and handles hex conversion carries a lot of dead code. Many methods declare `transaction_request` as an empty string and then overwrite it on the very next line. The hex decode loop does the same with `hexChar`, and the hex encode routine copies `plainString` into a throwaway local before looping over it. The noise makes each request builder harder to read and review, and it trips "unnecessary assignment" style warnings. I want these spots tidied so each variable starts from its real value. The strings sent and returned must stay exactly the same.

Across this file the same shape keeps coming up. In the add, update and delete customer vault methods and in sale, auth, capture, refund, void, credit, validate and update, `transaction_request` is declared as `""`. The next statement then replaces it with the `"username=" + getString(username) + "&password=" + ...` prefix for that operation. The empty value is never read. After that, most methods append fields with `String.Concat`, and most then pass the string to `Send_GARMENIX_HTTP_Request`.

The hex helpers have the same smell. The decode loop steps `i` by 4, declares `hexChar` as `string.Empty`, and then assigns `encryptedString.Substring(i, 4)` to it right away. The encode routine assigns `plainString` to a local named `text` and does a `foreach` over `text`. Nothing about these is wrong in behavior. They are leftover scaffolding that makes a reader wonder whether some branch depends on the initial value.

My fix is to fold each declaration into its first real assignment and to loop straight over `plainString`. I will keep the `String.Concat` chains as they are. Turning them into a `StringBuilder` or one big interpolated string is tempting, since the encode routine already uses a `StringBuilder`. But that would touch every appended field and make the change much larger and harder to check, for no gain in behavior. The goal here is a purely mechanical cleanup that anyone can verify line by line. The same idea applies to the companion cleanup elsewhere, which drops a redundant `.ToString()` on `ex.Message` and a no-op `.Select(x => x)`.

The edge cases are about making sure nothing subtle shifts. For `transaction_request`, the initializer is constant and there is no code between it and the overwrite. Most of these sit after the early-return validation blocks, so the early returns behave the same. In the update-customer method there was a blank line between the two statements, but no logic. `getString` is still called with the same arguments in the same order, so the produced string is the same character for character. For `hexChar`, the substring is still taken with the same start and length, so a string whose length is not a multiple of 4 still makes `Substring` throw as before. I am not adding or removing any guard. For `plainString`, iterating the parameter directly is the same as iterating an alias of it. A null input still hits the `foreach` and throws inside the existing `try`.

Nothing else should need to change. Callers see the same method signatures and return values. I should still check that no other code refers to the locals I am removing. Since they are method-scoped, probably nothing does. A build with warnings enabled should show the unused-assignment diagnostics gone for these methods.

For tests, the useful pin is exact output. For each request builder, pass in a fixed object and a stub sender that captures the string. Then assert the captured request equals the expected prefix plus the concatenated fields. The hex helpers need a round-trip test. For a sample like "aa", encoding should give the hex form noted in the code comment, and decoding should return the original text. One more case should cover input whose length is not a multiple of four, to confirm the decode path still fails the same way.